The exchange and slots mini-games show results that contradict each other. A sell trade's price chart should be the mirror image of the chart a buy trade draws from the same random numbers, but today it isn't. A losing slots spin can also land on a paying combination, such as the three bars, even though it pays nothing. Both should hold, and tests should keep them that way.

For the exchange, the chart generator probably builds peaks with `GenerateValuesPeak`. That method takes its sign from `peakSpot.Value` alone and ignores `chartCoef`, so a sell chart flips only partly. The generator needs fixing. In the test I'll open a trade with "BuyButton", deposit the maximum, confirm, and then seed `UnityEngine.Random.InitState(7)`. Seeding after the deposit means both trades draw the same numbers from that point. Then, from the `ExchangePatternDictionary` resolved beforehand from the scene's Zenject container, I read the private `_segments` of `GetPattern(false)` through `Build.Get`, and close the deal. I repeat this with "SellButton" and assert that the sell values equal the negated buy values in order. Comparing the segment values directly pins the data itself, without depending on how the chart is rendered.

For slots, a losing draw picks three symbols that are not all the same. Three different symbols can still form the bars combination, which pays. The simplest fix is for `GetCombination` to draw again whenever a loss matches any entry in its combinations list, ignoring order. Remapping symbols would be harder to reason about. In the existing outcomes test I'll fetch `_probabilityTable` from the `SlotsGameController` and call `GetCombination(100)` 300 times, asserting that `Factor` pays 0 each time. I'm assuming that argument always gives a losing draw; I still need to check that.